The alliance tests have no coverage for viewing another member's base. Tapping "view" on a member row in the alliance hall should show that member's base, with their nickname and building levels, and raise no errors. Without a test, regressions here go unnoticed.

Among the alliance tests I can see TheMasterBansAMember and others built on the same helpers: NewPlayer, Restart, Found, OpenHall, Rows and PressAndSettle. None of them presses button_view_other on an AllianceMemberContent row. I want a test that creates a master player, changes one building so the data is not just defaults (buildings[1].level = 2), then restarts. It clears the CHECK_USER_ID pref so a second, fresh player is created, and founds an alliance with both players. Opening the hall and pressing view on the first row of the members list should then load the master's base.

Because loading is asynchronous, I wait until g.moneyVC exists and shows the master's nickname, and only then assert. The test should pin down three things. g.gl.BaseIndex becomes 1, which I take to mean the other-player view. Each building's level in g.bdm.building_obj_list matches master.buildings in order; the changed level is what proves it is the master's data and not my own. Finally, NoErrors.

I probably don't need any production changes. The test only uses existing helpers and the existing tab index, which is named AllianceVC.Index_Tab.CHAT.